The backing field for the PropertyChanged event has a meaningless name, `em`, so anyone reading the class or its NotifyPropertyChanged helper can't tell what it holds. Give the field a descriptive name that matches the project's member-field conventions, and keep the event's behavior exactly as it is.

Right now the class exposes PropertyChanged through explicit add and remove accessors that combine and remove handlers on a private delegate field called `em`. NotifyPropertyChanged checks that field for null and invokes it with a PropertyChangedEventArgs carrying the property name. Nothing about the logic is wrong; the problem is the field's name. `em` says nothing, and the summary comment above it already calls it "an explicit delegate field". I'll call it `mPropertyChanged`, which fits the `m` prefix used by `mTimer` in this class.

This is a straight rename with no behavior change. The accessors stay unlocked, and the null check and invoke keep their current form, since tightening either is a separate question. The companion class with a locking version of the pattern, `eq`, gets the same rename so both match. The field is private, so only the accessors and NotifyPropertyChanged refer to it, and the compiler will catch any reference I miss. For tests, I want one that pins down that a subscribed handler still receives PropertyChanged with the right property name, and that an unsubscribed handler no longer does.